The Ripple dialogs ucFurtherAdjustViewModel and ucEditParamViewModel still take and compare the old nested ProductInfoService.MotorType (None, DDMotor, LinearMotor, RotaryMotor). The rest of the Ripple module now uses the flat MotorType (NONE, ROTARY, LINEAR, TORQUE). The dialogs should accept and compare that type, so the module builds and motor-specific behaviour stays correct.

Today ucFurtherAdjustViewModel stores its motor type as ProductInfoService.MotorType, defaulting to None. Its constructor takes that type. It uses the start and end compensation edges only when the motor is DDMotor and m_DataM.m_HighPrecisionMode is true; otherwise both edges stay 0. The callers in the axis view model and the data model now work with MotorType.ROTARY, LINEAR and TORQUE, so the dialog's signature no longer matches what callers pass. I will change the field, its default and the constructor parameter to MotorType. DDMotor becomes TORQUE, the DD value in the new enum according to the updated comment elsewhere. I am not adding a conversion shim, because keeping two enums alive invites mismatches.

ucEditParamViewModel has the same field and constructor, and its LINEAR and TORQUE branches and JogSpeedMax switch need the same mapping. I still need to look at the remaining callers in the other changed files. A test should pin that compensation edges are nonzero only for TORQUE in high-precision mode, and 0 for LINEAR and ROTARY.